A run whose time exactly equals a time already on the scoreboard is never recorded, even when it should clearly rank above slower entries further down. A player who ties the third-best time, for example, just disappears from the board. Ties should be recorded: the new time should go directly after the equal time already there, with every slower entry moving down one place, so that tied runs still appear on the leaderboard.

In Start, when CheckingScore is set, ScoreBoard walks down an if/else-if chain. Each branch takes a slot when that slot's stored time is greater than oldscore and positive, and the slot above it holds a strictly smaller time. Then it shifts the lower names and scores down one place and writes Name.name and oldscore into the slot. Because the "above" test is strict, a time equal to the entry above the candidate slot fails that branch. It also fails the branch for the equal slot itself, since that needs a strictly greater stored time. No branch matches, and the run is dropped. Relaxing only the "slot above" comparison to less-than-or-equal fixes this. The insertion point then falls just after the existing equal time, which is the usual ordering for ties. The "stored time greater" test stays strict, so the new run never goes ahead of an equal one.

I'm leaving the branches' structure and shift logic alone and changing only the four comparisons shown. The comment about strict comparisons also has to go, and the header comment should state the tie rule. A test should fill the board with, say, 30 and 40 in slots three and four, insert 30 under a new name, and check that slot four holds the new 30 with that name and that 40 has moved to slot five. After saving and reloading, the shifted entries should survive. Other tests that relied on ties being dropped probably need their expectations updated.